The clamp symbols compute the clamp body insulation cylinder size under names that do not match what the value is. In this file it is called insuRadius, and in sibling clamp symbols insulationHeight, insulationRadius or heightInsulation. Yet the formula adds twice the insulation thickness and doubles the other terms, so the value is a diameter. The nearby comments also call it a radius. This misleads anyone who maintains or checks these symbols. I want one accurate, consistent name and matching comments in all the clamp symbols, with no change to the generated geometry or outputs.

In both symbol methods of this file, the clamp body insulation size is held in a local called insuRadius. The first method sets it to Math.Max(width, 0.06 * parClampDiameter) * 2 + r_innerbolt * 2.1 + parInsulationThickness * 2. The second method starts from 0.12 * parClampDiameter + 2.1 * r_innerbolt + parInsulationThickness * 2 and switches to width * 2 when width is greater than or equal to 0.06 * parClampDiameter. That is the same Max written out by hand. In both methods, when parInsulationThickness is not greater than 1.0e-6, the endpoints collapse to ±0.001 on x, the value becomes 0.001, and the result goes to Graphics3D.CreateCylinder as the ClampBodyInsulation output.

The name is the problem. Every term is doubled, including the thickness, so the number spans the full insulated body. It is a diameter, not a radius. A comment in a sibling symbol already says of the same kind of value, "Its diameter … already includes twice the thickness". The local comments here still say the placeholder overrides or replaces "the radius computed above", which makes the error worse. A reader who trusts the name could "fix" the formula by halving it, or could size something else from it and be off by a factor of two.

One option is to halve the value so it really is a radius. That would change the geometry of every existing clamp whose CreateCylinder argument is, as the other comments suggest, probably a diameter. So I correct the name and leave the value alone. I rename insuRadius to insulationDiameter and change "radius" to "diameter" in both placeholder comments. I use the same name in the sibling clamp symbols: insulationHeight, insulationRadius and heightInsulation all become insulationDiameter. The same concept then reads the same way in every file. I also update the sibling comment that mentions heightInsulation by name, so it does not point to a local that no longer exists.

This must stay a pure rename. The 1e-6 threshold, the ±0.001 placeholder endpoints, the 0.001 placeholder value, the hand-written width-versus-0.06·D switch, and the output name ClampBodyInsulation all stay exactly as they are. I leave the second method's if-based form in place and do not fold it into Math.Max. It is equivalent, but touching the logic in a naming change adds risk and noise. In that method the local is declared at the top and assigned later, so I rename the declaration together with every use.

Besides the other clamp files, I should search the project for any remaining insuRadius, insulationHeight, insulationRadius or heightInsulation tied to the body insulation cylinder. The rename should be complete, not half done. Other comments that speak of this value as a height or radius probably need the same fix, and that is still worth a look.

A test should confirm that behaviour is unchanged. For a sample clamp with thickness above the threshold, the ClampBodyInsulation cylinder should keep the same endpoints and size as before. In the second method this should hold for width both below and at or above 0.06 · parClampDiameter. With zero thickness, the output should still be present as the ±0.001 placeholder with size 0.001. The build should also confirm that no stale identifier is left.